The getui push sender builds and sends its own HTTP POST by hand: JSON body, UTF-8 encoding, timeout, content headers and response read. This copies logic the project already has for posting JSON. Two copies can drift apart on timeout, encoding or headers. The push call should go through the project's shared posting code so only one path needs fixing or tuning.

Right now the send method in Send_getuiNamespace serializes the message with JavaScriptSerializer, turns it into UTF-8 bytes and creates an HttpWebRequest to apiBase plus "/push/list/alias". It sets POST, a 10000 ms timeout, a JSON content type and the content length, writes the body, and reads the response to the end without using it. WeixinfuwuNameSpace.Weixinfuwu already has HttpPost(url, body), which starts the same way: it encodes the body as UTF-8 and creates an HttpWebRequest for the url. It is private, so I make it internal. That lets this class call it without making it part of the public surface.

The push call then passes the URL and the serialized JSON to that helper and ignores the returned string, as the response is ignored today. The surrounding catch still swallows any failure, so errors behave the same. I still need to check that the helper's timeout and content type match what this code sets. Once the hand-written request is gone, the System.IO, System.Net and System.Text usings in this file are no longer needed. A test should pin down that the push still posts to the alias endpoint with the same JSON body, and that a failing endpoint is still swallowed.